The settings UI can only learn the delay that the typed milliseconds text turns into after Save runs. The UI should be able to show the effective delay while the user edits, with the same defaulting rules that Save uses.

Right now Save parses Milliseconds with int.TryParse. If the result is zero or negative it becomes 100, and the value goes into SavedMilliseconds along with a change notification. That conversion lives only inside Save. Nothing else can ask what the current text would become without saving it or copying the rule. A preview in the UI would then drift away from what Save actually stores.

I'll move the parse-and-default logic into a read-only property, PendingMilliseconds, and have Save assign from it. That keeps one source for the rule. The comment explaining it moves onto the property. The rule itself is unchanged: "abc", empty text and out-of-range text parse to 0 and give 100, "-5" gives 100, and "250" gives 250.

The property only reports a new value when Milliseconds changes. So the Milliseconds setter probably also needs to raise a notification for PendingMilliseconds, and the view needs a binding to it. Both still need checking. Tests should cover those sample inputs and confirm that Save stores the same value the property reports.